The group monitor control breaks in several everyday flows. Calling Setup again without a view setting, for example on a refresh, throws for every group in use, even after a view setting has already been given. After Reset, the control still remembers the previously focused tab, and the cursor-range action throws when no monitor has focus. Switching into history mode also overwrites the user's saved realtime layout with Trend, so the realtime view comes back in the wrong layout. Setup without a view setting should reuse the stored one, Reset should leave a clean state, the cursor action should do nothing when nothing is focused, and the saved realtime layout should survive history mode.

In the panel-building loop inside Setup, `viewSetting` refers to the method parameter, which hides the field. The loop reads `mainTrendMaxScale`, `subTrendMaxScale`, `isAutoX` and `isAutoY` from it. When Setup is called without a view setting, that parameter is null and every used group throws. The ratio-changed handler captures the same parameter and writes `trendDisplayRatio` and `digitalDisplayRatio` into it, so those ratios land on whatever object happened to be passed in that call. The fix is to qualify these uses as `this.viewSetting`. Panels then read the stored setting, and ratio changes are written back to it. I still need to check earlier in Setup that the field is assigned from the parameter only when the parameter is non-null. Otherwise the stored setting is lost, and the new comment promising that Setup works without a view setting "once a view setting has been given" would be false. Renaming the parameter would also remove the shadowing, but it would touch every caller's mental model. Qualifying the field keeps the signature as it is.

Reset currently clears `tabControlGroupMonitor.Items` directly, besides nulling `dataProvider` and `mainDisplaySetting`. It leaves `focusTabItem` pointing at a tab that no longer exists, and it skips whatever else the normal clearing path does. I'll route Reset through `ClearGroupMonitor()` so a reset matches an ordinary clear, probably including detaching panels and their handlers. That still needs a look. I'll also set `focusTabItem` to null explicitly. Clearing focus means the focused monitor can now legitimately be null.

That is why the cursor-info code needs a guard. It calls `monitor.GetCursor` unconditionally, and it will throw right after a Reset or before any tab has focus. An early return when `monitor` is null is the right behaviour, because there is no cursor range to act on. The existing ordering of `c_a` and `c_b` into `s ≤ ed` stays as it is.

SetMonitorType writes `realtimeMonitorType` into the view setting on every call. That includes the forced Trend layout applied in history mode, so the saved realtime layout is clobbered. I'll make the write-back conditional on `!IsHistoryMode`, while the toggle buttons are still updated either way. The null-viewSetting throw remains in realtime mode, and I'll keep the comment honest about that. Callers that switch modes probably need to re-apply the stored realtime type when leaving history mode, and I should verify that they do.

Tests should cover four things. A second Setup with no view setting uses the first one's max scales and auto X/Y, and a ratio change updates the stored setting. Reset followed by the cursor action does not throw. Entering history mode and then returning to realtime keeps the previously chosen realtime layout, for example Digital, in `realtimeMonitorType`.